The planning tile is moving to a cache-then-API load, and it needs the spending handler to supply its data in the cached model form. That model holds the overview plus a list of values, with the month-to-date total first. Today the spending handler has no such call, and it does not provide everything its interface declares: the list of spending accounts, a deferred overview load, and this month's spending transactions for the chosen categories. Until these exist, the tile cannot show cached spending first and then refresh it online.

The spending handler already builds a PlanSpendingResponse through GetPlanSpendingOverviewData, which accepts a cancellation token and optional category, account and time-period filters. It also has a private path, GetSpendingAccountsAsync, that fetches spending accounts. IPlanSpendingApiHandler declares GetAllSpendingAccounts, but the class does not yet expose that call in the form the interface wants. The new parameterless VerticalTileBaseViewModel reads a TDataModel from ILocalCacheHelper and then calls the API while the device is online. For spending, that TDataModel is PlanSpendingResponseDataModel. The handler therefore has to return that type, in the same way the net worth handler's GetPlanningAllDataAsync returns PlanNetWorthResponseDataModel.

The public calls will be thin wrappers over code that already exists. GetAllSpendingAccounts delegates to GetSpendingAccountsAsync. GetPlanSpendingDataAsync returns a Func so the caller decides when the overview load runs. GetTransactionsAsync builds a PfmSpendingTransactionsFilters dated from the first to the last day of the current month, maps the selected categories to their values, and returns the service result together with planSpendingResponse?.AllAccounts. GetSpendingAsync loads the overview with a "This_Month" time period and wraps it as Model, with Values holding TotalMonthToDate, or 0 when the total is null. I keep these as wrappers rather than duplicating the overview logic, so both the cached tile and the existing screens follow one path. I also add an Account alias to Jalvitor.Udb.Models.Accounts.Account, probably to settle which Account type this file means.

The class becomes partial. Its constructor moves to a second file, where it gains an IApplicationAnalyticHelper dependency and sits beside the indulgence category constants. That means whatever registers PlanSpendingApiHandler in the container needs to be able to resolve the new helper, and that registration still needs a look. GetTransactionsAsync must cope with a null planSpendingResponse and with null categories. GetSpendingAsync reads planSpending.TotalMonthToDate directly, so I should check whether GetPlanSpendingOverviewData can ever return null; the net worth counterpart guards against null.

Tests should cover four things. GetSpendingAsync should give Values a single entry equal to TotalMonthToDate, or 0m when the total is null, and should keep the overview as Model. GetTransactionsAsync should send a date range of exactly the current month's first and last days, should send null categories when none are selected, and should return null for accounts when no response is passed in. GetAllSpendingAccounts should return what GetSpendingAccountsAsync returns. Calling GetPlanSpendingDataAsync should not hit the service until the returned Func is invoked.